The sound queue drops sounds. When nothing is queued, a call to play a sound does nothing at all. A sound whose priority is not higher than any queued entry is also silently discarded. When the sound at the head finishes, the queue moves on, but the next sound never starts. Every requested sound should eventually be heard, in priority order.

Today `Play` walks the queue and inserts the sound only when it finds an entry with a strictly lower `emergencyLevel`. An empty queue never enters the loop, so the sound is lost. The same happens to a sound that ties with or ranks below everything queued. I want the loop to run one step further, with `i == queue.Count` as the "append at the end" case. That keeps the single insertion path instead of adding a separate fallback after the loop. Because the comparison stays strict, equal priorities remain first-in-first-out. When the queue is empty, `i == 0` now means insert at the head with no previous head, so stopping `sources[queue[0].playerIndex]` must be guarded by `queue.Count > 0`, or it would index an empty list.

`Update` drops the head once its source stops playing, but nothing starts the new head. So after removal, if anything remains, I assign the new head's clip to its source and call `Play`. A test should cover four things: playing into an empty queue, appending a lower-priority sound, preempting with a higher one, and the next sound starting after the head ends.